Entering a dungeon, stage or arena from its enter bar is spelled out by hand in many test files: click the button, wait, OK the confirmation, then check the stage. The copies have drifted apart. The step should be shared so every test enters a stage the same way.

Today each test clicks the enter bar's button, runs half a second, and clicks the OkCancelBoxGUI OK. It then calls GameSession.InStage(10), which waits for DungeonState with its PauseBtn and then closes the stage's function notice. The copies differ. DungeonTests, BattleTests, GMToolTests, PetLevelTests, PVPTests and PVPRankTests always click OK. CompaignTests and FriendTests click it only if it is shown. FriendTests waits only on StateName, so it never closes the notice. I plan to fold the click, the wait and the OK into the InStage helper, which becomes EnterFrom(button, alwaysAsked = true), and then call it in DungeonTests and the other files.

I keep a parameter for the optional confirmation rather than always checking Shown. A stage that must ask should fail loudly if the box is missing, not pass quietly. The 10-second limit moves inside the helper, since every caller passed 10. FriendTests now also gets its notice closed, which it needs anyway. Each test should still assert that the stage was entered, and the PVP tests should still check IsPVPMode.